The example program shows crew transfer and KIS, but it has nothing for FreeIva. Its example cabin has no FreeIva interior, so a reader has no runnable walkthrough of how ShineFix behaves once a kerbal unbuckles inside a pod. We want the example to give each cabin FreeIva hatches on its top and bottom nodes. It should then walk through one session: unbuckle Jebediah, report whether the session is active and which parts make up the connected block, walk him forward and then stop while reporting his avatar's animation, and buckle him back in. The example must keep working when FreeIva is not installed.

Today the example's crew-transfer step ends once it has printed whether each kerbal was kept or respawned after Jebediah moves from part 1 to part 2. The generated exampleCabin internal declares only two InternalSeat modules, Seat and Seat2. The internal loader in the other file used to handle only InternalSeat, so there was no way to attach a FreeIva module to an interior. That loader now resolves any MODULE node by type name, adds it as an InternalModule on the prefab, and calls OnLoad with the node. That makes the cabin config the natural place to declare FreeIva.

First I extend the cabin string. After the two seats it gets an InternalModuleFreeIva module with two HATCH nodes, one with attachNodeId top and one with bottom. This mirrors the FreeIva module in the Cabin constant in the new FreeIvaTests, so the example and the tests declare the same hatches. I could build the module in code instead. I prefer the config route because it exercises the new loader path the way a real mod would.

The walkthrough goes at the end of the crew-transfer block. It is guarded by FreeIva.KerbalIvaAddon.Instance being non-null, so the example still runs when FreeIva is absent. Before transferring crew I call CameraManager.Instance.SetCameraFlight() so the later switch to IVA is a real transition and not a no-op. Inside the guard I call SetCameraIVA and wait one frame. Then I call RefreshConnection on every hatch of the first two parts, because hatches don't know they are joined until refreshed; the tests do the same thing before they check the block. I set ActiveKerbal to the first crew member of part 1, call Unbuckle, and wait two frames.

Next I print Runtime.FreeIvaSessionActive and the parts for which Runtime.InFreeIvaBlock holds, using 1-based indices to match the crew-transfer output. The printout relies on part 1's top hatch and part 2's bottom hatch connecting to nothing. I should still check how the example vessel is attached. In the tests the third part joins the block as soon as the second part's bottom hatch is refreshed, so limiting the refresh to two parts does not by itself keep the block at parts 1 and 2 here.

For the avatar I find ShineFixFreeIva.Bridge with FindObjectOfType. I press W, wait three frames, and print AvatarRoot?.name and AvatarAnimation. Then I release W, wait three frames, and print the animation again, which should show the still pose. The null-conditional on AvatarRoot keeps a missing avatar from throwing. However, bridge itself is not null-checked, so if the bridge assembly fails to load the example will throw there. That is acceptable, because the guard already assumes the FreeIva integration is present. Finally I call BuckleInternal, wait a frame, and print that the session has ended.

The numbers of frames to wait are guesses that seem to be enough. Whether three frames is really enough for the animation state to settle still needs a look against how the bridge samples input. The tests should pin down the behaviour itself. Unbuckling starts a session. The block follows the connected hatches, grows when another hatch connects, and shrinks when attach nodes are cleared. Buckling ends the session and empties the block. Parts outside the block are not treated as in use. The example only has to produce readable, stable output.